Several UI test classes confirm the tips box the same way: they find the showing TipsBoxControl and send it "OnClickYes". Some repeat this as a private helper, others inline the full expression at each call site. I want this confirm step in one shared place that every test class uses, so the tests read the same way and a change to how the yes button is pressed happens once.

In the quest activity tests, both the festival wish flow and the paid luck draw confirm their prompt by calling UnityEngine.Object.FindObjectOfType<TipsBoxControl>() and sending "OnClickYes" to its gameObject. The groups and couples tests do the same inline three times, while the reward activity tests and the social mall bag tests each keep an identical private static PressYes. That is the same one-liner in four classes, two of them as separate helpers. The obvious home is GameFixture, which already holds static helpers the tests share. So I move one public static PressYes there, drop the two private copies, and replace each inline expression with a call to it. This is better than copying the private helper into each class, which would only add more duplicates.

The behaviour does not change. It still picks whatever TipsBoxControl FindObjectOfType returns, so it still assumes one tips box is showing. Callers use the name unqualified. Each test file probably needs a using static for GameFixture, or some other route to the helper, and I need to check that every file resolves it. The existing assertions already check that the confirm went through: the wished and luck-draw requests arrive, and so do the group leader, tuanhui unlock and save requests.